Date restrictions give wrong permitted ranges in two cases. A named end date with no duration should permit only that end date. An end-date offset should move the end back by the offset period. Neither works today, so reports accept or reject the wrong dates.

In DateRestriction.getRange, startDate starts out as latestDate before the end date is known. When a named end date such as LAST_MONTH_END is set and there is no duration, the range runs from latestDate to the named end date rather than covering that one day, and the range may even come out inverted. For the offset case, endDate comes from getToDateRange(latestDate, false).To. That probably lands on or near latestDate, so the offset is effectively ignored.

I will compute endDate first and then seed startDate from it, so that with no duration the range is just the end date. For the offset I will take getToDateRange(latestDate, true).From so the end moves back by a full period. I should still check what the inclusive flag does there. The tests need to pin down that the end-only restriction permits 30 April but not 29 April. With latest set to 15 March and one-week offset and duration, 1 and 8 March must be permitted and 11 March must not.